Deleting a merchant by key archives whatever row the object currently holds, not the row the key names. If the caller has not loaded that record first, the history table gets the wrong or empty data. Delete(keyValue) should archive the row being deleted.

Today Delete(keyValue) on the merchant business object first checks, through RTSUPPCOMM, that no goods are linked. It then builds the history MERCHANTS object and fills it with CopyFrom(this, true) before inserting it. That copy reads this object's fields, so a caller who passes a key without loading the record gets a history row for the wrong merchant, or for an empty one. The comment there admits this: it asks the caller to have the row loaded. The same pattern shows up in many sibling business classes, for example CASHWORKER, HOTKEYSET, MULTIBARCODE and RTAUTOTYPE, so the fix should be the same everywhere.

I'll load the row at the top of Delete when keyValue differs from MERCHANTS_ID, using Select(keyValue). Comparing against the current id skips a redundant read for callers who already loaded the record. I won't make every caller load first, because that is the fragile contract that causes the bug. The load has to happen before the linked-goods check and before anything is written. I'll update the comment so it says the fields come from that load. A test should delete by key on a fresh object and check that the history row matches the deleted merchant. It should also cover the case where the object was already loaded with a different row.